Guild leaders cannot rename their guild from the client. The guild protocol has no sub-command for a name change, so a settings window has nothing to send and no reply to listen for. The client's guild duty values also need to line up with the server's numbering, which puts the special duties at the top of the range. Both are needed so the client talks to the current server correctly.

The PacketID2 enum runs the guild sub-commands up to GUILD_CREATE at 728, and the next entry after that starts the media range at 801. I'll put the rename sub-command at 729, inside the guild range, so it keeps the same registration pattern as the other guild commands. The rename window registers against GUILD_PROTOCOL plus this id and unregisters on destroy. Its request and response classes carry a name, and the response also carries a result code. Those classes, and the message that updates the settings window, probably still need a look elsewhere.

In the duty enum, GUILD_DUTY_CP and GUILD_DUTY_SHAIKH are currently 2 and 3. They move to 254 and 255, probably to leave room for more ordinary duties below them. Any client code that compares duties numerically or uses them as indices, such as rights-table lookups or "duty >= x" checks, needs to be checked against the new gaps. A test should confirm that a serialized 255 deserializes as SHAIKH and that a rename request goes out with id2 set to 729.